Enum values and named values of a user type currently live in the type's surrounding namespace rather than under the type itself. The type's own scope should hold its values, so that lookups and fully qualified names put each value under its type instead of alongside it.

Today EnumTypeDeclaration is only a TypeDeclaration and an IEnumTypeDeclaration. Its values are built with type.ContainingScope as their scope, which is why each value's scope is the enclosing namespace and not the enum. The same holds for named-value types. A lookup into the type finds nothing, and a value's qualified name probably skips the type name. I'll make the enum type an IScope itself. LocalScope returns this, Parent is ContainingScope, FullyQualifiedNameExcludingInternals reuses FullyQualifiedName, and GetDeclarations returns the values whatever the strategy is. EnumValueDeclaration then takes the type as its scope.

NamedValueTypeDeclaration gets the same treatment. Array and reference types also become scopes that hold no declarations, so every named type behaves the same way. Code that expected values in the namespace needs a look, because unqualified references to a value may now fail to resolve. Tests should pin down that a value's scope is its type, that its qualified name includes the type, and that a lookup through the type finds the value.